On the payroll calculation form, two things are missing. First, the items grid shows no row numbers in its indicator column, and the invalid-row indicator looks no different from the others. Second, the items grid does not follow the selected payroll header. Moving through the headers should show that header's items, and should clear the items when no header row is focused. Other grids already number their rows this way.

Today ObracunPlataForm has no handler on GVSta for drawing the row indicator. The indicator column therefore stays blank for data rows, and the invalid row handle gets no special look. I can reuse the same CustomDrawRowIndicator pattern that SkladForm gets for GViewPrava. For the invalid handle it marks the event handled, lets the painter draw the default cell, fills the bounds with a semi-transparent red brush, and outlines the bounds shrunk by one pixel in red. For handles of zero or above it sets the display text to the handle plus one. Negative handles other than the invalid one, such as group rows, keep their default text.

For the items, I want GVObracuni.FocusedRowChanged to drive the refresh. When the focused handle is zero or more, I pass the colPLZ_IDzag cell value to PopulateGridStavke. Any other handle sets GCSta.DataSource to Nothing, so no stale items remain. I still need to check that PopulateGridStavke takes that key and isn't also called from the load path. If it is, the items would load twice. A test should check that switching headers swaps the items, that clearing focus empties the grid, and that the indicator numbers start at 1.